Tests that need to run a view model's private method (the one a command or handler runs) each write their own reflection code. One test file has a private helper for this, and another repeats the lookup inline. The tests should share one way of doing this.

Right now the ApplyBuyViewModel test reaches PostOrder with typeof(ApplyBuyViewModel).GetMethod("PostOrder", BindingFlags.NonPublic | BindingFlags.Instance).Invoke(window, new object[1]). Another test file already wraps the same lookup in its own private static Call, which goes through viewModel.GetType(). Copying that helper into each file would only spread the duplication, so I'm moving it into the shared test support class as public static. That class already holds common pieces such as the return-code check and Start. Both test files then call it and drop their System.Reflection usings. The shared class has to bring in System.Reflection itself, which I still need to check. The calls here are unqualified, so I also need to confirm that both test classes can reach the helper that way, probably through inheritance.

The behaviour should not change. window is exactly an ApplyBuyViewModel, so GetType() finds the same non-public method that typeof did. Passing new object[1] to a params object[] parameter hands over the array itself, not a wrapped one, so PostOrder still gets its single null argument. The existing test should return the same MaxPurchaseNumber/OKButtonEnabled result and the same int cast on the return value.